When the backup destination folder is set without a trailing backslash, the write check before a backup fails. The app then wrongly reports that it cannot write to the backup folder. The check should work whether or not the configured path ends with a separator.

Before the backup starts, the code in FrmButton tests whether the destination is writable. It creates and then deletes a folder named "ssteptestfolder" under Setting.Sakipath. Any exception shows the form again and displays the "cannot write to backup folder" message. The folder path is built by plain string concatenation, so it only lands inside the destination when Sakipath already ends with a backslash. Otherwise the test folder becomes a sibling such as "D:\Backupssteptestfolder" in the parent directory. The check then probes the wrong location and can fail or succeed for the wrong reason.

I'll build both paths with System.IO.Path.Combine. It inserts a separator only when one is missing, so paths with and without a trailing slash both work. I'm choosing it over forcing a trailing backslash onto the stored setting because it keeps this fix local. Other places that join strings onto Sakipath probably have the same problem and still need a look. A test should configure the destination with and without a trailing separator and confirm the probe folder is created inside the destination and then removed.